When a heat row has an empty start time, the heats chart data goes out of step. Some series get a point for that row while LocalTimestamp may not, so values pair with the wrong timestamps. Such rows should be left out entirely, so every series stays aligned one point per timestamp.

Today the loop over `heats` walks each row column by column. It stops reading the row at the first column whose name ends in "StartTime" and whose value is null. Any columns before that one have probably already added their points to their series. The existing comment says the row then adds no LocalTimestamp point unless an earlier start-time column set `ts`. So a null start time can leave some series longer than LocalTimestamp, and every point after that row is matched to the wrong time. If an earlier start-time column did set `ts`, the columns after the null one are dropped while the others keep their point. Either way the series lengths differ.

I could try to pad the short series with placeholder points. Skipping the whole row is simpler and matches what the chart should show. I check the row before any column is read, testing every column whose name ends in "StartTime" with the same suffix test the inner loop uses, and `continue` if any of them is null. That covers rows with several start-time columns, whichever one is null. The inner `break` becomes unreachable; I keep it as a guard and update its comment. A test should use a table with a null start time in a middle row, and in rows with more than one start-time column, and check that every series ends up with as many points as LocalTimestamp.